The app builds file paths by gluing folder and file names together with a backslash. On platforms where the separator is "/", the path for copying the database into a new location, or for making the .tpl template copy beside it, comes out wrong, so the copy and delete steps target the wrong file. Paths should resolve correctly on any platform.

In frmMain, when the user picks a new database location, I build sTempFileLoc from sNewDBLocation and the file name of sCurrentDT_DB_File. I also build sTempTplFileLoc from the directory and base name of the current file with a ".tpl" extension, and then reset sCurrentDT_DB_File to a .tpl path under sNewDBLocation. All three joins use a hard-coded "\". On a system that does not treat backslash as a separator, these become single file names with a backslash in them. File.Exists, File.Delete and File.Copy then act on the wrong place. Path.Combine would be the more thorough fix. The other forms that get the same treatment (frmDT_Information, frmDT_Import, frmDT_AreaFeatures, frmDT_Area) build their temp, ini and cursor paths by string concatenation too. So the smallest consistent change is to swap "\" for "/", which Windows also accepts, and leave each expression's shape alone.

Edge cases: if sNewDBLocation already ends in a separator, the result holds a doubled slash. That is harmless here, just as it was before. Any other backslash concatenations elsewhere in the project still need a look. A test should choose a new location and check that the database copy and the .tpl file both land inside that folder under the expected names.